Several local variable names in the bank statement view are misleading or misspelled, which makes the code harder to read and review. The variable holding the regex match for the booking month is called an end date, although the comment beside it says the match yields the start date's month. The list of affected members is misspelled "Miglieder". Names should say what they hold and be spelled correctly, so future readers are not misled. Program behaviour must not change.

In the booking-month logic, the code runs Regex.Match on zeitraum with the pattern of two digits, a dot and four digits, and builds buchungsMonat as "yyyy-MM" from the two groups. The comment above explains that in a period like "dd.MM.yyyy – dd.MM.yyyy" the day is skipped, so the first match is the start date's month. Yet the variable is named endDatum, which contradicts the comment and suggests the end date is being read. I rename it startMonat so the name matches what the match actually returns. I am not changing the pattern or the group order here. Whether the start month is the right one for booking is a separate question that still needs a look, and a rename should not mix in a behaviour change.

Further down, in the repair routine, betroffeneMiglieder is a typo for betroffeneMitglieder. It is declared from korrigiert's distinct mitgliedId values, used in the foreach that deletes and rebuilds transfer contribution payments, and read again for the Count in the closing MessageBox. All three uses must be renamed together, or the code will not compile. The MessageBox text already says "betroffene Mitglieder", so nothing visible to the user changes.

The same cleanup applies in the contract print code: umme becomes summe, alleAktiv becomes alleTarife (the list is filtered on t.Aktiv afterwards, so it is not only active tariffs), and ex becomes gewaehlt. Since these are pure renames, no new test is required. An existing or simple test that checks buchungsMonat for a sample period string and the repair message count should pass unchanged. A clean build confirms that no reference was missed.